Two HULKv test classes each carry their own copy of "start the script and switch the player's powers on with F5", plus their own key-hold helper. The copies have drifted: one writes the INI and times the first ticks by hand. The test setup should be shared so both behave identically and new tests can reuse it.

PowersTests.Start optionally calls NewGame, clears HulkvState, writes scripts/HULKv.ini, then sleeps and raises a tick by hand to imitate the host's first tick. ShoveAndTargetTests.Start does the same through TestGame.Start, which always calls NewGame, so it has no non-fresh path. Both then press F5 and run 300 ms. I'll put a single StartWithPowers(freshGame) in HulkvState, next to Clear, because it needs Clear and both classes already reach HulkvState. For PowersTests' non-fresh path to go through TestGame.Start, that function needs an optional freshGame flag that skips NewGame. I'll keep it optional and defaulting to true, so other callers keep their current behaviour.

Clear has to run before TestGame.Start builds the new HULKv, as it does today, so that Shared fields left by an earlier hulk are gone. Both classes' private Hold copies move to TestGame as a general Script helper. The existing tests in both classes, run fresh and non-fresh, are the check that behaviour is unchanged.